Several methods that switch the block mode and then wait for the device to confirm it store the polled reading in a variable called `__mtd_cnt_HART_devstatus`. The name suggests a counter or a HART device status. In fact it holds the actual mode read back from the device. The loop compares it against 128 or 8 and gives up after the poll limit. Anyone reading or debugging these loops is misled about what is being checked. The variable should be named for what it holds. Behaviour must stay exactly the same, since these methods talk to live devices.

Four methods in this file declare the same local, `__mtd_cnt_HART_devstatus`, initialised to 0 and listed under the "HART Common Tables" block. Each one then runs a do-while poll. The poll calls `read_value` on the item and member held in `__mtd_item_id_HART_devstatus[0]` and `__mtd_member_id_HART_devstatus[0]`. It fetches the value with `get_unsigned_value` into that local and masks it with `&= 255`. It then waits via `delayfor` with "Checking device..." and loops while the value is not the target and `n < 15`. Two methods wait for 128 and two wait for 8. Afterwards, `n == 15` is treated as the poll limit running out, and the mode is reported as unchanged.

The problem is only the name. "cnt" reads as a count, and "HART_devstatus" reads as a status byte. The surrounding comments already talk about the actual mode reading 8, or checking it against 128, so the code and its comments disagree about what the variable is. That mismatch makes it easy to misread the loop exit condition, for example by assuming the loop counts something rather than compares a mode value. I'll call it `actual_mode`, which matches the comments' wording and makes `actual_mode != 128` read as the condition it really is.

I'm deliberately leaving `__mtd_item_id_HART_devstatus`, `__mtd_member_id_HART_devstatus`, `promptIds` and `promptMembers` alone. Those arrays describe which item is read or are passed to `delayfor`, not the value that comes back. Renaming them widens the change into the setup code that fills them, and that code isn't the source of confusion. The sibling methods in other files get the same kind of treatment: locals read from item 1697 become `dataset_state`, and those read from items 587 and 674 become `transducer_number`. Keeping this file's change to the one misleading value variable matches that scope.

Each declaration is local to its own method, so the rename has to be made consistently in all four places. In each method that means the declaration, the `ref` argument to `get_unsigned_value`, the mask statement, and the loop condition. If any one is missed, the method fails to compile rather than silently misbehaving. That is a useful guard, but I still need to search the file for any other remaining reference to the old name, for instance in the branches after the loop that I haven't rechecked.

None of the edge cases change. The value is still masked to its low byte before comparison. The targets stay 128 and 8. The limit stays `n < 15` with the `n == 15` failure branch. Every non-zero `rc` still ends in `method_abort` with the same "Buildin Error. Try to check write lock." text. The initial value of 0 also stays, so if the first read aborts nothing downstream sees a different starting value.

A test should pin down behaviour rather than the name. With a simulated device that returns the target mode (128 or 8, possibly with high bits set that the mask strips) on some poll before the limit, the loop should exit and the method should take the success path. With a device that never reports the target, the loop should run until `n` reaches 15 and take the failure branch. A read error should abort with the existing message. These results must be identical before and after the rename.